The VIP panel only ever opens on its daily reward page, so there is no way to reach the fairy page showing a tile for each special fairy with its uses left. The client also drops the server's list of the player's active fairies. Both are needed, and the player's fairies should not carry over after a data reset. Closing the daily reward view should close the whole panel.

VipLogic currently takes only two things from PlayerGetSpecialFairyRsp: left_chest_crit_times and left_add_discount_times. The protocol now has a fairies dictionary, which maps EVipSpecialFairy to the server's value. The panel and the tests need to ask VipLogic which fairies are active, for example whether VipFairyDic contains FuluStar, so I'll store that dictionary in VipFairyDic when the response arrives. It is a plain reference assignment, which matches how the other fields are copied. A copy isn't needed because the response object isn't reused. In ClearLogicData I set VipFairyDic back to null next to the other counters, so a re-login doesn't show the previous player's fairies. Any reader has to handle null until the first response comes in.

Elsewhere, VipControl picks the fairy page when ShowAction is VipFairy and builds one tile per SpecialFairy row. VipDailyRewardInfo.OnCloseView now hides the whole panel. The test dispatches a response containing FuluStar, asserts that key is in VipFairyDic, checks the uses-left text on each tile, and checks that closing the page deactivates the panel.